Loading a project or preset file currently rebuilds any type the file names, even types that such files never hold. Loading should refuse those files and return nothing, as it already does for unreadable data. Saving a project that cannot be serialized currently wipes the existing file, and it should leave the old file intact instead.

Today every BinaryFormatter in DataController deserializes with no binder. LoadData, the preset loader and the inner deserialize path therefore bind whatever type name is in the stream. To stop that, I'll give those formatters a shared SerializationBinder. It allows types from the program and plugin assemblies under the program folder. From the framework it allows primitives, enums and a short list of types, and anything else stops the load. Checking the type afterwards would be too late, because the object is already built by then, so the binder is the place for this. Since the loaders return null for files they can't read, a refused file should come back as null too.

In SaveData the FileStream opens with FileMode.Create before Serialize(data, version) runs, so a serialization failure leaves the file truncated. I'll build the DataBox before the stream is opened. For tests, a project and a preset holding a System.Version should each load as null. Saving a project whose data holds a Stopwatch should throw SerializationException while the earlier file still loads with its composition name.